The test helper that plays the example game can only send typed commands and pick a starting scene. Every run uses the same data tables, so tests cannot play against changed data, such as a player flagged in a remark, a negative gold balance or a different server version. I want a run that can use a modified copy of the tables, so that the match-refusal paths can be covered without editing the shipped data.

Right now Play.Run starts "dotnet Game.dll" with the scene as an argument. It redirects stdin and stdout, reads stdout as UTF-8, and writes the commands with "; " turned into newlines. Nothing lets a caller change what the game reads, so it always loads data/tables.json next to the assembly. A test like MatchingRefusesAFlaggedPlayerOrAnotherVersion needs one row changed per run. I'll add a params string[] tables of (old, new) pairs. When it is non-empty, I read the json, apply each Replace in order, write the result to a temp file and point the game at it through a BMOB_TABLES environment variable on the ProcessStartInfo. The game still needs a check that it honors that variable. Plain string replacement is crude but keeps test data readable. A pair that doesn't match silently changes nothing, so each test should assert on the visible error.

I'll also hoist the assembly directory into a static field, since both paths need it. I'll drop the explicit UseShellExecute = false, which is probably the default on .NET Core, and fold the encoding into the initializer. An odd-length tables array would throw on tables[i + 1], which is acceptable for a test helper. Tests should pin that each altered row yields its own error message and that matching never shows "等待中".